The graph translation code is full of redundant explicit casts. Every concatenation of two ImmutableList<SyntaxNode> results casts the second list to IEnumerable<SyntaxNode> before passing it to AddRange. Elsewhere there are (object) casts on option null checks and an IReadOnlyDictionary cast on a symbol map. This noise makes these small functions harder to read. Clean it up without changing behaviour.

Each concatenator here, such as IdentifierListConcatenation, ExpressionListConcatenation and QualifiedNameConcatenation, takes the Result of two folded accumulators. It returns the first list with the second appended, and the second is cast to IEnumerable<SyntaxNode> before it goes into AddRange. ImmutableList<SyntaxNode> already implements that interface, so the call probably resolves to the same AddRange overload without the cast. The order stays the same: the first list's nodes, then the second's. If either side is empty, the result is just the other list. ImmutableList still returns a new list and leaves both inputs untouched. I am dropping the cast and keeping the two named locals where they exist.

The same pattern appears across several sibling translation files, so I am cleaning those up together. That covers the other AddRange casts, the (object) casts in front of FSharpOption null checks, and the IReadOnlyDictionary cast passed to WriteSymbolEdge. For the option checks, I still need to confirm that FSharpOption defines no == operator overload that would change what a plain != null means. If none exists, the comparison stays a reference check. Existing tests over the concatenators should be enough. A focused test would check that [a] and [b, c] give [a, b, c] and that empty inputs give an empty list.